The cached invoker lookups for Action and Action<T> (and the matching IResolvable ones) read and write a shared dictionary without synchronization. When jobs are scheduled from several threads at once, the cache can be corrupted or throw. Concurrent use should work reliably.

Right now Action() and Action<T>() check the static `invocations` dictionary with TryGetValue and, on a miss, build a lambda and store it with the indexer. Nothing guards either access. A plain Dictionary is probably not built for concurrent writes, or for reads during a write, so two threads that miss at the same time can damage its internal state. The IResolvable factories in the other file follow the same pattern and need the same fix.

I'll take a short `lock (invocations)` around the lookup and another around the store. The delegate is built outside the lock. If two threads race, both build an equivalent delegate and the last write wins, which does no harm. A concurrent dictionary would also work, but a lock keeps the field's type unchanged. A test should call these factories from many threads with many distinct T and check that nothing throws and every returned invoker runs its job correctly.